Closing a slide, or switching to another one, can break the question/answer tree editor. The inline editor text boxes are static and shared across instances, so disposing the tree takes them down with it or leaves its handlers attached to them. The next editor that opens then misbehaves. The shared boxes should survive the editor control's teardown cleanly.

QuestionNode.editor and AnswerNode.editor are static boxes that this tree control hosts among its own Controls. It also subscribes editor_LostFocus and editor_KeyDown to them. When the control is disposed, the base Dispose disposes every child control, and that includes these shared boxes. Any later tree instance is then handed a dead box. Even if the box survived, it would still carry handlers that point back at the disposed control, so a LostFocus or KeyDown would run code on a dead tree.

My fix is to override Dispose. When disposing is true, I unhook both handlers from each editor and remove each editor from Controls before calling base.Dispose. Recreating the editors per instance would also work, but the nodes reach them through static fields, so keeping them shared and detaching them is less invasive. The index, link and web list controls use the same static-editor pattern and need the same treatment. To test it, dispose one editor, create a second one, and check that the editor box still works and that only the new instance's handlers fire.